In combat, the tutorial script never hears when a wall is first hit. The horde spawner's wave events already reach it, but the wall-hit event stops at the entity. The tutorial step that reacts to a wall hit should fire so the zombies' first mission can move forward.

This handleEvent override passes an event on to the combat mode's tutorial script only when its type is "HordeSpawnStartedEvent" or "WaveDeadEvent". Any other type falls outside that check. WallAI posts a "WallHitEvent" on the first hit, so that event never gets past this filter, and the tutorial step waiting on it stalls. The fix is to add "WallHitEvent" to the same string comparison. The existing path, including the null check on GameModeController.s_instance, then forwards it the same way it forwards the wave events. A separate handler for walls would repeat that forwarding logic for no gain. I also update the doc comment so it names the wall hit next to the spawner's waves.

A test should play the zombies' first mission through. It holds a touch on the spawn point, drops each tutorial unit onto a drone, and waits for the results screen. It then checks that the won fight scores at least 10 points and that the total field reads "total / 100".